The routine in Vector that grows an extent to take in a segment no longer fits the shared GetMaxValue/GetMinValue helpers. Other callers, such as the Extent code, now pass an explicit flag as a third argument, and this routine still uses the two-argument form. It needs to state its choice so that merging a segment into an extent keeps working and gives the right bounds on every axis.

Today the segment-merge path returns the extent unchanged when it already contains both endpoints. Otherwise it takes the max and min of extent and segment for X, Y, Z and M, calling GetMaxValue and GetMinValue with two arguments each. Elsewhere, Extent's accumulation loop calls Utility.Math.GetMaxValue and GetMinValue with a third argument of True. It seeds its running values with sentinels such as Double.MinValue and turns leftovers into NaN afterwards. Here both inputs are real bounds, not sentinels, so I pass False on all eight calls. I expect that keeps the result this routine had before, but I still need to check in the helper what the flag controls, probably NaN or sentinel handling, and that False matches the old two-argument default. I keep the rest as it is, including the constructor call that takes max before min on each axis, since swapping them would invert the extent.

The edge case I care about is Z and M. Two-dimensional data may carry NaN there, and Extent now feeds NaN for Z/M when the source is not a Feature, so the flag's effect on NaN decides whether those axes stay NaN or pick up the other side's value. A test should cover three things: a segment outside the extent widens the X and Y bounds correctly, a contained segment hits the early return, and NaN Z/M inputs give the intended result.